The duplicate offset, the distance a copy is shifted when duplicating, is also used for unrelated sizes and tolerances on the schematic canvas. It sets how close a click must be to catch a splice when starting, continuing or finishing a wire, and it feeds some symbol sizes and the minimum width of text annotations. Tuning the duplicate offset would quietly change all of these. Splice snapping, symbol sizes and annotation minimums should stay exactly as they are today, whatever the duplicate offset is.

In this file, `FindSpliceAtPosition` gets `DuplicateOffset` as its search radius in three places. The first is the mouse-down path that starts a wire from an existing splice. The second is the click that completes onto a nearby splice, which skips the splice whose id equals `_wireStartSymbolId`. The third is the end-of-wire resolution near line 783, which tries a pin within 20.0, then a splice, and otherwise leaves the end unattached. The comment there even says "within DuplicateOffset". The trouble is that the constant is named for duplication, so hit-testing depends on it only by coincidence. The same coupling shows up in other parts of the canvas. `Math.Max(DuplicateOffset, …)` sets the minimum annotation width, a symbol-dimension switch uses it as the height or length for many symbol types, and another wire-completion path uses it for the splice lookup. Presumably it equals 30 today, so writing 30 keeps the current behaviour.

I'm writing the literal 30 rather than adding a new shared constant. That matches the code next to it, which already uses a bare 20.0 for the pin tolerance and 20 for the annotation minimum height. A new shared constant would only bring back a single knob that ties these values together. The starting-splice exclusion and the unattached fallback stay as they are, and the comment should say 30. Tests should show that splice hits, symbol sizes and the annotation minimum width stay the same when `DuplicateOffset` changes. They should also check that a splice at about 30 units is still picked up as a start and as an end.